The generated privacy enum no longer defines the old members for the stranger-hello and clone-enter-room switches, so the settings page no longer builds. The page must read and write the stranger-hello privacy switch under its current name, so the toggle keeps loading and saving correctly.

The settings page uses PrivacyType.StrangerHello in two places. One is the loop over res.Response.OnOffList, which sets IsStrangerHelloOn when it finds a match. The other is the ChangePrivacyReq that saves the toggle, sending OnOffVal as 1 or 0. The regenerated Pb enum no longer has StrangerHello = 55, and FtCloneEnterRoomSwitch is gone as well. Callers that still name those members fail to compile. The clone-room code has the same break. It needs the new names PrivacyType.CloneEnterRoomSwitch and OnOffType.CloneEnterRoomOnOff.

The fix is to reference PrivacyType.StrangerHelloSwitch in both places. I could add an alias or hardcode the number instead, but the generated file should stay the source of truth. I still need to check which numeric value StrangerHelloSwitch has. If it is not the value the server uses for this switch, loading would leave IsStrangerHelloOn false, and saving would change the wrong setting. A test should cover both directions: a response entry with value 1 turns the toggle on, and saving sends the new type with the matching 1/0 value.